When a player enters a room in the point games, the seats are ordered, but the 3-D table is not built for the room's size first, and the room's current snapshot is not shown on the seats. A player joining a room in progress should see a table matching the room's member count, with each seat showing that room's current state.

In this room-entry method, the code resets mMaxTableChairNum to -1 so that IniChairMax computes the seat cap again. It then calls RefreshPlayerSeat and clears the lobby's pending messages. Nothing here reads the room's maxmember, so the table can be left sized for some earlier room. Nothing here redraws the room's snapshot onto the seats either. I want to set mMaxPlayer from RoomEnterBody().roomInfo.maxmember and call SetMaxTableNum with it before RefreshPlayerSeat, so the seats are ordered on a table of the right size. After that I call RefreshRoomInfo, so the snapshot lands on seats that are already ordered and not on a stale layout.

The order matters. The table size has to come first, then the seats, then the snapshot, and all of it before the pending messages are cleared. I still need to check that RoomEnterBody is filled in at this point, and that RefreshRoomInfo copes with an empty or partial snapshot. Tests should pin down that each seat shows the right per-game point on a table built from the game's scene: the last digit of the dice, of the domino pips, or of the three cards.